Several public member names across the game code are misspelled: ClosePaushWindow, StageContine, the cancle parameter, and others such as MainCamer and the BORAD/BROAD ad methods. They are hard to search for and easy to mistype. Rename them to correct spellings without changing any behaviour.

In GameingStatus, ClosePaushWindow closes the PauseWindow. ContinueGame takes an ok and a cancle callback and asks Game.StageContine(isAD) which one to run, skipping either if it is null. The logic is fine. Only the names are wrong, and because they are public they spread into callers: PauseWindow's continue button calls ClosePaushWindow, and the summary comment repeats the misspellings. I rename the method and the parameter, point the call at Game.StageContinue, and fix the comment. I leave GetInstence and the class name GameingStatus alone for now, because renaming them would touch far more of the codebase.

Every caller has to move in the same step, or the build breaks. That means the PauseWindow button handler, the StageContinue definition in Game, and the related renames in other classes (CameraMove's MainCamera and the AD board methods). Other callers of these members probably exist and still need a search. No behaviour changes, so a test only needs to confirm that ContinueGame still runs exactly one callback and tolerates null ones.